When I copy a record into a backup, the backup list that opens does not let me choose a backup. The entries it should list do not come through as backups with their details, and no column shows a backup's name. The list should show every existing backup with its name, date, path and remark. Picking one should make the copy land in that backup and its folder.

Today the form calls Program.m_db.searchBackups() and walks Program.m_db, casting each ObjectDB to Backup and skipping any that is not one. The cast is probably the fault: the search seems to yield plain objects that carry a Name but are not Backup instances, so every entry is skipped and the grid stays empty. I will take only the names from the search result, then build a Backup from each name and call isExist with Program.m_db.ConnectionString to load its ID, date, path and remark. I gather all names first and only then start loading. isExist may touch the shared database object, and loading inside the loop over Program.m_db could disturb that loop. A name whose record can no longer be loaded is skipped.

I also add a Name column after ID, because names are what users know backups by. That moves Date, Path and Remark one index to the right. Anything that reads grid cells by position has to follow, including the OK handler, which still needs a look. Preselection still compares the loaded b.ID with m_BackupID. A test should open the list from a record's Copy, pick the row whose Name cell matches a backup just created, and read its folder from the Path cell. It should then check that the record now belongs to that backup's ID and that its file was copied into the folder.